The text-driven play console shows only the text of labels. It cannot tell whether a label is bold, and it cannot say anything about scene objects that are not text. When I script a session, I cannot check that a panel has become hidden, where an object sits, which sprite an image displays, how far a camera is zoomed, or where an object falls among its siblings. I want the console to report bold labels as bold. I also want a way to inspect one named scene object: whether it is shown, its position, its sprite or camera size where it has one, and its sibling order.

Right now `Print` writes "  name: text" with newlines collapsed to " / ". `PrintChanged` builds a dictionary from each shown `Text` to its `t.text` and compares it against the stored `shown` map. Because of that, a change from regular to bold weight is never reported, since the compared value holds only the string. If I add "(bold)" inside `Print` alone, `show` will display it but change detection will still miss a change that only toggles the weight. So I'll make a single `Line(Text)` function that produces the full formatted line including the bold marker. `PrintChanged` will store that line as its dictionary value and compare on it, and it will then print the stored value directly. `show` will also use `Line`. With one formatter, both views stay identical. One consequence is that the `shown` map now holds formatted lines rather than raw text. Probably nothing else reads that map, but I still need to check.

For inspecting objects I'll add a `look Name` command. It searches `Engine.Objects` by name and prefers an active match, because several objects can share a name and usually the visible one is the one wanted. If none is found it throws an `ArgumentException`, so the console's error path reports a missing object the way it reports other bad input. The output starts with the name, shown or hidden, and the transform position. It adds the image sprite name, or "none" when the sprite is null, and the camera orthographic size formatted with the invariant culture. For objects with a parent it adds a 1-based "child i of n". `look` returns early, the same as `show`, so it doesn't trigger a changed-text dump. I'll also add it to the help text.

Tests should cover three things. First, toggling `fontStyle` alone shows up as a changed line. Second, `look` picks the active duplicate over an inactive one. Third, a null sprite prints "none". I still need to confirm that the stub `Text`, `Image` and `Camera` types expose `fontStyle`, `sprite`, `orthographicSize` and `GetSiblingIndex`.